In the area download dialog that offers switching to streaming, the two buttons show each other's labels: the OK button reads the cancel text and the cancel button reads the OK text. Users may pick the wrong action, so each button needs its own label.

Right now `DownloadSwitchToStreamingCancel` returns `Localization.Get("AreaDownload-SwitchToStreamingOk")` and `DownloadSwitchToStreamingOk` returns the Cancel key. The two property bodies are crossed. The summary comment above them says button getters read the keys exactly as written and warns to keep key and property pairing in mind. So the cause is that pairing being wrong, not the translations or the callers.

I could swap which property each caller uses, but then the property names would still lie about what they return, and callers elsewhere probably rely on the names too. The cleaner fix is to point each getter at its matching key, so Cancel reads "AreaDownload-SwitchToStreamingCancel" and Ok reads "AreaDownload-SwitchToStreamingOk". I still need to check the dialog code: if a caller once swapped the properties to work around this, it would now show the wrong labels. A test should assert that each getter requests the key whose suffix matches its own name.